The mesh's face and vertex accessors are still called GetFaceArray, GetVertexArray, SetFaceArray and SetVertexArray. They should follow the plainer GetFaces/GetVertices naming, and every caller should be updated, so that geometry code reads consistently and the old names can go.

In StrokeGrouper, the loop over mesh.GetTriangleCount() fills each Triangle2 from mesh.wyx(j). It looks up the three corner positions in array through mesh.GetFaceArray()[j].Vertices[0..2] and adds each triangle to state.Items before building the SurfaceMesh. Nothing here is wrong in behaviour. The only issue is that the mesh API is moving to GetFaces/GetVertices and SetFaces/SetVertices, so this caller has to switch accessor names. The indexing, vertex order and SurfaceMesh construction stay the same.

I am making this a pure rename and not caching the face array in a local, even though the code repeats the call. Keeping every edit mechanical makes review easy across the many call sites, including TriangleSplitter, OrientationSearch, MarchingCubesMesher2 and the spatial index builder. There are more files to check beyond those. The real check is that the build succeeds with no remaining references to the old names. Existing stroke-grouping tests should give the same triangles as before.